When fence segments merge into a shared nav mesh obstacle, the neighbouring border entity's old obstacle is only unlinked, not destroyed. Its game object stays in the scene and keeps blocking navigation where it should not. Merging should remove the superseded obstacle object entirely.

In the merge branches of FenceEntityManager, once the shared obstacle is assigned as ObstacleZ to both the entity and border1 (or border0), the code sets that border's Obstacle field to null. Clearing the reference drops our only handle to the old NavMeshObstacle, but its game object is still live in the scene. So each merge leaks an obstacle that keeps carving the nav mesh, and nothing can clean it up later because nothing points to it anymore.

The fix is to destroy the old obstacle's gameObject before the field is nulled, checking for null first because the border may have no standalone obstacle. I use Object.DestroyImmediate rather than Destroy so the object is gone right away, probably because nav mesh state is rebuilt in the same frame and a deferred destroy would leave the stale obstacle active meanwhile. The border0 and border1 branches mirror each other, so both need the same handling. I still need to check that the destroyed obstacle is never the same object as the shared navMeshObstacle. A test should place adjacent fences and assert that only the merged obstacle remains in the scene.